The providers report balance readings under column identifiers that name a currency (roubles) and use loose names for the update time and account holder. The new viewer window and provider tests need one neutral set of column names, so every provider should report under it.

Today this provider parses the balance with the ru-RU culture and adds it under ColumnId.BalanceRUB, then adds a LastUpdatedTime of DateTime.Now, then a status of "OK". Its catch block adds the exception message as status, plus a LastUpdatedTime. The ColumnId enum is probably being renamed to BalanceValue, UpdateTimeStamp and Owner. Once that happens, this provider stops compiling unless it follows. Keeping the old members as aliases would leave the rouble-specific name in use, so I will simply switch to the new names. The item order stays as it is, because the viewer takes the last item per column.

The Megafon provider needs the same rename, including UserName becoming Owner. Any other users of the enum still need a look. Tests should pin down two cases for MTS. A good login yields balance 1234.56, status "OK" and a DateTime timestamp. A wrong password yields no balance and a status other than "OK".